Collection bindings can't yet be created from one description of their source and target. That description may give each side as a fixed collection or as a property to follow. List binding helpers need this to build bindings in one step, and the target must hold the source's items as soon as the binding exists.

Today a collection binding is built from just a converter. Its source and target are then wired up separately, through BindSource and BindTarget for property-driven ends or directly on the synchronizer for fixed collections. The simple list helper and the lazy list-binding holder both want to pass one info object instead, carrying the converter plus either a collection or a property for each side. So I'm adding a constructor that takes that object, chains to the converter constructor, and chooses property binding or a direct collection for each side by whether the property is set.

Order matters. Handing the synchronizer a new source unhooks the old list's events, hooks the new one's, and calls Refresh to rebuild the target right away. If the target isn't in place yet, that initial copy probably has nowhere to go. So I bind the target first and the source last. A null source collection is tolerated by the synchronizer's null checks.

Tests should check that a fixed source and fixed target produce a filled target immediately. They should also check that property-based ends work, and that later inserts and removals on the source still reach the target.